The PDF report tests cover the same ground twice. One test saves a small table and checks the header, the Cow and Sheep rows and that the "C-1" text is left out. A second test builds a larger table and checks that the header repeats on every page and that all 150 goat rows appear. I want a single test that checks all of this, so there is less duplicate setup and the suite runs faster.

Today PdfShowsHeaderAndRecords saves mTable() to a temporary PDF and runs regexes over the whole text for the header, the Cow row ("612.5", "03/01/2020") and the Sheep row ("71", "05/09/2022 10:30:00"). It also asserts that "C-1" does not appear. PdfRepeatsTheHeaderOnEveryPage starts from mTable() too, adds rows through pGridview, reads the PDF page by page, and checks that each page begins with "Animal Weight Born". It joins the page texts into lText and then checks every "Goat i" row for i from 1 to 150. The second test's table is probably a superset of the first one's, so the first test adds nothing beyond its Cow, Sheep and C-1 checks.

My plan is to merge them into PdfShowsEveryRecordAndRepeatsTheHeaderOnEveryPage. I will run the Cow, Sheep and absent-"C-1" assertions against the joined page text, after the per-page header loop, next to the goat checks. I still need to confirm that adding the goat rows leaves the Cow and Sheep rows and their formatting unchanged. The per-page header check already covers the header itself, so the separate whole-document header match goes away.